The pivot layout engine builds its axis tree from nodes it calls PivotCellNode. It reads and writes each node's field, item, data field, parent, depth, child nodes and aggregated value under names such as mdz, mdy, mea, p and mee. The pivot header's CellAddress is that same node, but it exposes none of those members, so the layout code does not compile against it. Make CellAddress usable as that node, so both sides share one tree without copying.

CellAddress already holds the node state: the field in lrw, the item index in lrv, the data field in lrx, the parent in cf, the depth in lru, and the listed item indexes in o. The layout engine wants the same state under its own names, mdz/Field, mdy/ItemIndex, mea/DataField, Parent and Level. It also needs two things CellAddress lacks: a list of child nodes and a slot for the node's aggregated value, which serves as a sort-by-value key. I plan to add the missing names as plain get/set properties over the existing fields rather than as new fields. That keeps one source of truth, so equality, which compares field item or data field, depth and parent, still sees every write. The child list p and the value mee are genuinely new state. I initialise p to an empty list so that walking code never has to null-check it. mee starts out null.

The doc comment should record the mapping so the two sets of names can be read against each other. I also need a global using alias, PivotCellNode = CellAddress, in its own small file so that the layout code resolves the type. A test should confirm that each alias pair reads and writes the same backing value. For example, setting Field should be visible through mdz, and setting Level should be visible through lru. It should also check that p is non-null on a fresh node.